The Tavern screen depends on bare numbers tied to enum layouts. The recruitable-class loop stops at a hard-coded 30. The drink buttons, barkeeper lines and band lines pick their text keys by adding an offset to literal indexes 173, 177 and 179. If a hero class or text key is added, removed or reordered, the tavern quietly shows the wrong strings or skips or overruns classes, and nothing flags it. The screen should follow the enums it depends on, so that changing those enums keeps the tavern correct without anyone hunting for magic numbers.

Today the Tavern builds its list of available hero classes by looping i from 0 to 30 and casting each value to GameEnums.eHeroesClasses. The labels for the four drink buttons come from casting 173 + i to EnumKey. The barkeeper's speech bubble uses 177 plus a popped index from m_IndexesOfBarkeeperSentences. The band's bubble uses 179 plus an index from m_IndexesOfBandSentences. Each of these numbers only means something because of where entries currently sit in an enum.

The cause is layout coupling. The class count and the text-key positions are defined elsewhere but copied here as literals. Inserting a text key before 173, or adding a class, shifts everything without any compile error.

For the class loop I'll bound it by (int)GameEnums.eHeroesClasses.COUNT, which the enum already has. That matches the direction elsewhere: ClassCoverageAchievement's target and HeroProfile's loops are moving off literals to COUNT sentinels too. For the text keys I'll write the arithmetic against named members, EnumKey.Tavern_Drink_1 + i, Tavern_Barkeeper_1 + index and Tavern_Band_1 + index. C# allows enum-plus-int directly, so the casts disappear.

I could build a small lookup array of explicit keys per group. That's sturdier if the keys ever stop being contiguous, but it's heavier than this needs. The code already assumes contiguous runs, so named first members keep that assumption while removing the absolute positions.

This still depends on the drink, barkeeper and band keys staying consecutive and in order. I need to check that Tavern_Drink_1 has the value 173 today, that the barkeeper and band entries line up with 177 and 179, and that the shuffled index lists don't reach past their groups. The band run starting at 179 suggests two barkeeper lines, but I should confirm that against how m_IndexesOfBarkeeperSentences is filled. A test should pin three things: the drink labels still resolve to the same strings, each speech index maps inside its own key group, and the class loop covers every class in the enum.